Many BLL methods across the Evrenia.MMBLL namespaces, including the packing picklist and pack-wise stock methods, serialize a DAL list into a temporary string variable and then return it. This adds noise. The serialized JSON should be returned directly, and behaviour must not change.

In the packing BLL, the picklist method gets `lstPacking` from `PackingDAL.GetSelectListPacking`. It serializes the list with `CommonFunction.SerializeJson<List<PackingPicklistDTO>>` into `strPacking` and then returns that. The pack-wise stock method works the same way with `PackingReportDTO`. The variable has no other use. It is only an extra name between the serializer call and the return. The same pattern appears across many BLL classes: Usage, Item, Label, BOM, Heat, DiscountPrice, Indent, JobCard, Shift, MachineType and more. I am making the same edit in each of them so the style stays consistent.

Returning the call directly is the smallest edit. Pulling out a shared helper would mean touching the several different serializer instances these classes use, and that is more than this cleanup needs. The call stays inside the same try, so any exception from serialization still reaches the existing catch.

A test should confirm that the returned JSON is identical for an empty list and for a populated list.